Row-position logic in the TimeLine control calls an opaque `b()` method on row objects to get each row's index in the visible row list. Scrolling, top-row offsets and row lookup all depend on it, but the name says nothing. The code should read clearly, with unchanged scrolling and lookup behaviour.

In this file the row's position in `visibleRows` is read through `b()` in three places. The first sets the vertical scrollbar from `topRow` when there is one. The second computes the pixel offset from the old top row, as the difference from `VScroll.Value` times `RowHeight − 1`, before `topRow` moves. The third is a lookup that returns the first visible row whose index equals `searchTag`. Neighbouring code treats this value as both the node index and the scroll position. The other files are being moved to `NodeIndex`, `GroupIndex` and `GroupRowRectangle`/`GroupRowHeaderRectangle` at the same time, so leaving `b()` here would mix the two styles. It would also fail to build if `b()` goes away.

I'm swapping each call for the `NodeIndex` property one-for-one, without caching or restructuring, so the arithmetic and the null check on `topRow` stay exactly as they are. Other `b()` overloads on RowInfo and elsewhere still need a look. A test should confirm that scrolling from row 10 to row 7 still gives the same offset, and that the search still returns the matching row or null.